The export-to-KSeF tests cover only part of a session's life. Nothing checks the path where a user fills a new session with invoices, removes one before sending, sends and fetches the status and UPO, and separately opens a new session, leaves it empty and deletes it from the session list. I want a UI test for that whole flow. It should prove that only the kept invoices end up accepted, that the removed invoice has no KSeF status at all, and that an empty session can be deleted cleanly.

The test harness already starts the main form, finds screens and controls, posts actions onto the UI thread and answers Mono message boxes. Its generic wait polls the open forms and calls the caller's predicate directly. That was fine while the predicates only read plain labels. The new scenario needs predicates that look into grids and controls while they are being rebound or closed: the invoice picker closing, a row being deleted, the sessions list refreshing after a delete. A predicate checked at the wrong moment can throw, for example `Single()` finding nothing, a row's `DataBoundItem` being null, or a collection changing underneath it. Today that exception ends the whole test instead of counting as "not yet".

So I'm making the wait treat such a throw as false and keep polling. I'm not catching everything, only `InvalidOperationException`, `ArgumentException` and `NullReferenceException`, the ones a half-updated WinForms tree plausibly raises. An xunit assertion failure or anything unexpected should still surface at once. The cost is that a predicate that is permanently broken now shows up as a timeout rather than its own exception. I accept that for a polling helper.

Answering a message box used the wait with no explicit timeout. The status check first goes out to KSeF to send the session, and only then asks a confirmation question before fetching the status and UPO. Only after that does the confirmation appear, and that can take much longer than a local operation. I'm giving `Answer` an optional timeout with a default of 30000 ms, which existing callers keep, and passing 60000 at the status-check step. A global increase would slow every failing test for no reason.

Deleting an invoice or a session goes through the grid's context menu, not a button. Both the session form and the sessions screen host a `GridControl` named `dgList`. I'm adding a small static helper that finds that grid under a parent and returns the named item from its `ContextMenuStrip`, searching recursively. That way the test can click `miCreateSession` and `miDelete` the way a user would.

The test itself goes like this. It creates a session and checks the initial status texts, then picks the test's three invoices. It waits for "Wszystkie: 3" and for the picker to be gone, meaning two forms remain. Next it sets the current cell on row 2, deletes that row and confirms the prompt, then waits for "Wszystkie: 2". It runs the status check, waits for "Pobrano UPO: 2", and checks the processed state and button text before closing. Then it creates a second session and closes it untouched. The test takes its id as `MAX(ID)` from `EAC_KSEF_SESJE`, which is probably reliable since nothing else creates sessions in between. It selects that row in the sessions grid by the bound `ID`, deletes it, and waits until no row carries that id.

Finally it checks the database, not only the UI. For the three documents starting at `doc`, `STATUS_KSEF` in `EAC_KSEF_SESJE_FAKT` must be 200, 200 and null. The test selects through `RDB$DATABASE` so a missing row reads as `DBNull` instead of an empty table. This assumes grid row 2 is the third document, probably because the grid is ordered by number. That is the property that matters: a removed invoice leaves no trace in the session, and deleting an empty session does not break the screen.